The chestball data class exposes two misspelled public fields: the award count is spelled with a double "m", and the starting currency field is spelled "Dudies" even though the currency, the text element and the helper everywhere else are "Duddies". The misspellings spread into every screen that reads these values, which makes the code harder to search and invites new typos. The fields should be spelled "awardsAmount" and "startingDuddies" in the class and at every use, with no change to how chestball data is parsed or shown.

TChestBall parses a parameter array. It takes the award count from how many fields follow awardsStartingFrom, divided by two, and reads type, awardedExperience, the starting currency, currentLevel and currentExperience from the five fields just before that index. It then fills a slots array sized to the award count. chestballGC loops over its nine prize clips and plays the clips whose index is below the award count. getDuddies sums the starting value plus slotModel for every slot whose type is 101. noChestballGC shows the starting value directly. Nothing is wrong with the behaviour. The problem is the field names awardsAmmount and startingDudies, which don't match the "Duddies" naming used by txtDuddies, Coins.Duddies and getDuddies.

I'm doing a plain rename, not adding properties under the new names that forward to the old fields. These are public fields read directly by sibling classes, and keeping both spellings would only carry the typo forward. A rename means every reference in the project has to move together. Here that is TChestBall, the display loop and getDuddies in chestballGC, and noChestballGC. I also want to fix the comment in chestballGC that names the field, so it stays accurate.

The rename doesn't change the parsing. The odd trailing field that the comment warns about still overruns the loop, and anything beyond nine awards is still not shown. Those are separate problems and I'm leaving them alone here. If anything serializes these fields by name, such as reflection, JSON, or Unity-serialized assets, that still needs a look. I'd check it with a project-wide search for the old spellings, which should find no matches. A useful test parses a sample parameter string and confirms that awardsAmount, startingDuddies and the getDuddies total match what they were before the rename.